The date-range and category-type enumerations have been given a single new set of member names across the project. This statistics form still uses the retired names, both for the period it steps through and for telling income from spending categories, so it no longer builds against the updated enums. It needs to use the current names while behaving as before: the same default period, the same back and forward stepping, the same one-month drill-down when a column is opened, and the same split of level-1 categories into income and spending.

Today the form builds its period from emDateRange.Yr in four places: the field initializer, the constructor (which overwrites that default using the passed-in now), and the tsbtnLeft and tsBtnRight handlers through GetBackForward. Drilling into a month column builds a one-month range with emDateRange.MonthRun from a "yyyy_MM" key plus DateTimeExt.FirstDayMonth. The category tree picks level-1 nodes by comparing CateType with emCateType.Income or emCateType.Expend. None of these names exist in the renamed enums, and the sibling forms already use ThisFnYear, ThisFnMonth, SemiFnYear, In and Out.

The mapping is direct for the month and category values: MonthRun becomes ThisFnMonth, Income becomes In, Expend becomes Out, matching how the other statistics and budget forms now build their one-month drill-down and split categories. The period member takes more care. I map Yr to SemiFnYear. The other forms show ThisYear becoming ThisFnYear and Last6Month becoming SemiFnYear, so I still need to check that SemiFnYear gives the span this form's column headers expect in SetArrDateStr; if they assume a different number of months, the headers and the drill-down will not match. I could add the old names back as aliases in the enum, but that keeps two names per value, which the rename is meant to end, so I change the call sites.

All four period uses must name the same member. The constructor comment says it replaces the initializer default, and GetBackForward has to step by the same span that GetStart_End produced, or the left and right buttons shift the window by the wrong amount. A test should fix now, build the form, and check the start and end dates; press left then right and expect the same window back; open a month column and expect that month's start and end; and check that the income and spending trees each list only their own level-1 categories.